The scene test classes each keep their own copies of the same small helpers. In the hub tests, a private Count counts the log lines that contain a piece of text. The game tests repeat helpers for loading a game, counting voice-overs, dragging, and answering the keep-playing pop-up. These copies differ slightly from class to class and make every new test file longer. The log-line counting used by the hub tests should live once with the shared test harness, so every test class counts log lines the same way.

Right now HubTests defines its own static Count(text). It locks Debug.Lines and counts the lines that contain the given text. Two tests use it. One checks that reopening the zoo does not fetch "activity-zoo-english.json" again. The other checks that two Escape presses give exactly one more LoadLevel("ScreenHome"). The garden, library and grocery tests carry the same pattern as their own Said helpers, along with copies of the load, drag and pop-up logic. I am moving those into Harness, so it is consistent for the hub's counter to go there too. The tests then read Harness.Count, next to the existing Harness.Logged.

I keep the behaviour the same: lock Debug.Lines and count the lines where Contains(text) is true. The hub assertions compare a count before and after an action, so a small change in matching would break them without any warning. The new Harness.Count has to be public and static, and it has to take the same lock. Other test classes may have their own private Count that should now call the shared one, and that still needs a look. Listeners stays in HubTests because it is specific to tk2dUIItem. The existing assertions are enough test coverage: the same fetch count after Reopen, and loads + 1 after the two Escape presses.